The activity and friends tests set special server answers by hand and reset them a few lines later. If an assertion fails in between, the reset never runs, and the odd answer leaks into whatever test runs next. The hint-frame lookup is also written again in several test classes. The two friends-panel tests repeat the same long setup for the panel and for a friend row. I want every overridden answer reset when its test ends, whether it passes or fails. The shared setup should live in one place, so the tests stay short and agree with each other.

In this class, two tests change a server answer before pressing a button: the monthly-activity claim test and the friendship-reward test. Each one calls `Server.SetResponse` with a custom body, invokes the button, and then sets the answer back to null on the next line. That reset is ordinary code, so an exception thrown by the button handler, or a failure before that line, leaves the override in place for the rest of the run. Other test classes guard against this with try/finally blocks, which are noisy, and this file does not guard at all.

The base class is getting a way to register an override that it clears in `Dispose`. I'll switch both overrides here to that call. I'll keep the explicit null resets right after the button presses. The steps that follow may expect the data-file answer again, and clearing the same name a second time in `Dispose` does no harm. The point of the change is only that a failure can no longer strand the override.

The class also has its own `LastHintFrame`, built on `Last`. The base class now offers the same lookup using `LastOrDefault`, and the store tests use it too, so I'll delete the local copy. The tests here read `.transform` on the result right away. When no hint frame exists, the failure becomes a null reference instead of an empty-sequence exception, and either way the test fails. I think that small difference is acceptable in exchange for one definition.

The bigger duplication is in `J12_AcceptingAnInvitationMakesAFriend` and `J12_FriendsPanelSendsAnInvitationAndDeletesAFriend`. Both build a `FriendSystemController` with an empty `ItemControllerLimitedArray` and three pages: Friends, Invitations, Search. Both then build a `FriendItem` whose `MainComponent` wires the photo, the map image, a sprite per `CountryCategory` name, the texts and the join button. I'll split this into two static helpers. One builds the panel with its pages. The other builds a row under a parent I pass in.

The parent has to stay a parameter because the two tests differ there. The invitation test puts the row under the Invitations page, `PanelObjArray[1]`. The send-and-delete test puts it directly under the system's transform. The send-and-delete test also adds a `SearchInputField` with the text "Kiki#2003". That stays in the test itself, since only that test needs it. Folding it into the panel helper would quietly change the other test's setup.

No new test is needed. The existing tests should behave the same, with the same hierarchy and the same assertions. The thing worth checking is the reset. The set of registered names in the base class is static, so `Dispose` has to both null each name and clear the set. If it didn't, later tests would keep resetting stale names. I also need to look over the remaining classes that still call `Server.SetResponse` directly, and move any leftover try/finally patterns to the same mechanism so the suite handles overrides in one way.